The game scripts are cluttered with casts that do nothing, mainly `as GameObject` after spawning the explosion, firework and flower particle prefabs, plus a `(float)` on the car velocity. They trigger IDE warnings and make the code look less certain of its own types than it is. Clean them up across the scripts without changing any gameplay behaviour.

In MainGameManager, the crash handler and OnTrophyCollected spawn ExplosionParticle, FireworksParticle and FlowerParticle through Instantiate and then apply `as GameObject`. Unity's generic Instantiate returns the same type it is given. If those fields are declared as GameObject, which I still need to confirm, the result is already a GameObject and the `as` only adds noise. Dropping it leaves every call returning the same object. Parenting, positioning and SetActive run as before. If any field turns out to be typed more loosely, the build will fail at that line, so the compiler backs up the cleanup rather than letting anything slip.

The same pattern appears in VehicleManager's three explosion branches, so I'm clearing those too for consistency. In PlayerController, the `(float)` on CarVelocity inside the Translate call goes away as well. It is probably already a float, and an int would still convert on its own, so the move stays the same. To check, I'll build the project cleanly and then play through a crash in both OneWay and TwoWay, plus a trophy pickup. I expect explosions, fireworks and flowers to appear where they did before.